When a backup CPU case is opened and the write that follows is refused, the case stays marked as selected. The next add then finds that stale mark and can put the new board in the wrong place. For example, an LED board added to a case in the next cabinet should land in the case the user clicked, but today it may not. Any case that was opened, added to, refused or cancelled should leave no mark behind, so each add goes where the user picked.

Two case click handlers clear the selection colour, one through `bus_selected.BackColor = caseColor` and the other through `Case1_selected.BackColor = caseColor`. Each handler does this only inside its add branch, the one that can end in `addCabinetModule()` after a refusal or cancel. The else branch opens a board that is already in the case and switches on what it finds. It never puts the colour back. So after a backup CPU case is opened and its write refused, that case keeps the selected colour, and the next add's scan probably takes it as the target.

I could add the reset to each switch arm in the else branch, but that is easy to miss when a new arm is added. I'll move the single reset to the end of each handler instead, after the whole if/else, so every path clears the mark. Both handlers need the same move. I should also check whether any path returns early and skips the end.

For the test, I'll extend the existing per-view loop. It picks item 4 on `btnUpCase_1`, clicks the same case again and answers `btnNo`, then adds cabinet 2 and picks item 0 on `btnDownCase_2`. It asserts that an enrolled LED module sits at `SLot == 2`, `Position == 1`, which pins the add to the case the user picked.